The order-side enum is spelled several ways across the trading code: Bid/Ask in the VWAP and TWAP strategies, BUY/SELL in the trade panels, and Long/Short in the position-flattening logic. All of these mean the same two sides. Callers should settle on a single buy/sell naming so that quote lookups and order construction read consistently and no one has to map aliases in their head.

In this VWAP strategy, the branch that decides the side compares `VWAPConfig.OrderSide` against `OrderSide.Bid`. Limit-style orders then fetch their price through `QuoteManager.Instance.GetOrderQuote`, passing `OrderSide.Bid` on the buy path and `OrderSide.Ask` on the other path. Other modules call the same API with `BUY`/`SELL` or `Long`/`Short`. Bid/Ask also reads like a quote side rather than an order direction, which blurs what `GetOrderQuote` is being asked for. Since `OrderSide` is moving to `Buy`/`Sell`, I'll swap Bid→Buy and Ask→Sell here. The control flow stays as it is: market orders still take their own branch, the buy-side quote failure still calls `MessageTip.SetError` and returns false, and the sell-side failure still throws.

I could keep the old names as aliases for the new values. That would let mixed spellings live on, though, and that mix is exactly what this cleanup is meant to remove. So the TWAP strategy, the trade panels, the flatten logic and the covered-sell form get the same rename. `Offset.OPEN` and `HedgeFlag.Cover` are also renamed in the files that use them. After the rename, a test should check that the configured side still selects the buy branch, and that each branch still asks `GetOrderQuote` for the same quote side it did before. Anything else that still refers to the old names, such as serialized configs, probably needs a look too.